When a JSON package containing a data chart is loaded, the chart's markup from its dataCharts/ part does not reach the model that the package writer uses. Saving such a workbook again should keep the chart. It should be written back unchanged, and frames that show no chart should stay empty.

JsonStreamReader is constructed with a ShapeStyle2 and, after parsing the part with parser.ReadObject(), puts the object's text into ovFmla as a FmlaPictOOMrkVal via its cmf field. That is the wrong home for a data chart. The graphic frame's GraphicData is what describes the chart a frame shows, and the writer side expects the markup there, as VmlDrawingModel content. I'll switch the field and constructor parameter to GraphicData and assign DataChart with Content set to jo.ToString(). GraphicData becomes partial so that DataChart can live beside the data-chart documentation.

Callers that construct JsonStreamReader probably pass a ShapeStyle2 now, so each construction site needs a look and has to hand over the frame's GraphicData. The cast to JsonObject can yield null if the part is not an object. That path still needs checking, since jo.ToString() would then throw. A test should load a package with a dataCharts/ part, save it, and confirm that the part's content comes back unchanged. It should also confirm that DataChart stays null on frames without one.